When a climate-pro row is disabled, its clima button gets the wrong transparency. A mostly opaque row yields a mostly transparent button, and a fully transparent row yields a visible one. A disabled button should instead fade relative to the row. It should be at least as transparent as the row and scaled by the skin's disable factor, so the disabled look matches the row's visibility.

The disabled path in onTransparencyChanged computes (1 - transparency) * (1 - disableFactor) and assigns it straight to _climaButton.item.transparency. The same formula appears in the place where disabling applies the row's _baseItem.item.transparency. That expression is a scaled opacity, but it is stored as a transparency. So the value is inverted: a row at transparency 0 with factor 0.5 gives 0.5, and a row at transparency 1 gives 0, which makes the disabled button opaque while the row is invisible. The doc comment describes this "inverted and scaled" result, so the behaviour is consistent with it, just wrong.

The fix is to convert back after scaling: 1 - (1 - transparency) * (1 - disableFactor). With 0.2 and 0.5 that gives 0.6. Transparency 1 stays 1. A disableFactor of 0 leaves the row value unchanged. I change both call sites together so that toggling disable and later transparency changes agree, and I update the comment example. A test should check those boundaries and that the two paths produce the same value. The enabled branch keeps passing the row's transparency through.